The upgrade node widget in the UI decides how to draw each node from bare integers (1, 2, 3, 4), including when no GameState exists and for the focused-fill colour. These numbers only make sense next to the Portuguese comments, and they break silently if the status numbering changes. The node should read the shared upgrade status values by name so the code is clear and stays in step with GameState. Every node must look exactly as it does today.

Right now `State` returns `GameState.Instance.Status(Node)`, or 2 when there is no GameState. `Update` then switches on that int. Case 1 is drawn cyan with "OK". Case 2 is dimmed and, without GameState, priced at wave 1. Case 4 gets the reddish frame and an "X". Case 3 shows the cost from `Node.CostAt` at the current wave. Later, when the node is focused, the fill colour depends on `s == 1`. The meaning of each number lives only in comments like "comprado", "apagado" and "custo em vermelho", so the widget silently depends on GameState's numbering.

I'll use the named `UpgradeStatus` values (Owned, Blocked, NoCoins, Excluded) in place of the literals, both in the switch labels and in the fallback when there is no GameState. No other file needs to change, so the names presumably already exist as int constants next to GameState. I'll confirm that. Because `State` and `s` stay `int` and C# case labels must be compile-time constants, these have to be `const int`s and not an enum. An enum would mean casting or changing `Status`'s return type, and that goes further than this cleanup needs. I'll check that the constants really equal 1, 2, 3 and 4 as used here. Otherwise the visuals move without any error.

Nothing about rendering should change. Focused-fill colours, the inset offsets and the wave-1 pricing when GameState is absent all stay the same. The summary comment on `State` still says "status 2 (dimmed)" and could be reworded to match. A test should set up each status, plus the missing-GameState case, and check that frame, fill, cost text and label colours are the same as before. It should also check that a focused Owned node keeps its own fill colour.